Ticking "remember account" on the login screen stores the password together with the account name in saved preferences. Only the account name should be remembered, never the password. Coming back to the login screen should still fill in the remembered name, and turning remembering off again and clicking enter should still log in and reach the main hall with a single click.

When isremAcc is set, the login panel sets remAccNum to 1 and adds idInput.text + "&" + pswInput.text to t_pswAccoun. Judging by what the test reads back, that list is saved under "IDPWD" through PlayerPrefsX. So whatever was typed into the password field is kept on disk next to the name. I only want to drop the password part. I keep the entry as the name followed by "&" rather than storing the bare name, because the code that reads these entries back probably splits on "&" to fill idInput. Keeping the separator and leaving the password half empty should keep that parsing working without touching it. I still need to check that the reading side accepts an empty second half, and that older saved entries which still carry a password are handled the same way.

The test logs in as "tester" with password "secret" while remembering is on. It then checks that "IDPWD" contains "tester&" and that no entry contains "secret". Back on the login screen it checks that idInput shows "tester". After clicking noresAccBtn, one click on enterBtn must send exactly one more LoginHandler, and the flow must end with the login panel hidden and MainHallPanelController shown. Whether that relogin works with an empty password field, or whether the field keeps its value within the session, still needs a look.